Tutorial sequences flagged to block the billboards or the HUD block and release those objects with the same call a single step uses. They have no way to say the block belongs to the whole sequence. We want a sequence-wide block to be handled as its own kind of block. It should stay in place for the whole sequence and be released cleanly when the sequence ends, without getting tangled with blocks that individual steps set on the same objects. Separately, subscribing to game events should no longer need the payload type spelled out at every call site.

When a sequence starts, GuideManager looks at seq.Meta.BlockBillboards and seq.Meta.BlockHUD. For each flag that is set, it calls guideMethods.UIBlock on the BillboardManager or HudMenu game object with BlockType.Block. When the sequence ends, it calls UIBlock again with BlockType.Release. Both calls use only the object and the block type. UIBlock therefore cannot tell a sequence-level request from one made by a tutorial step, and a step touching the same object could probably disturb the sequence's block, or the reverse.

I plan to give UIBlock two more arguments and pass false and true from these four sequence-level calls. The second one marks the call as belonging to the sequence. I pass the same values on Block and on Release, so the two sides pair up. Whatever bookkeeping UIBlock keeps per object then matches on release. I prefer this to keeping a separate counter in GuideManager, because the blocking state already lives in GuideMethods. I still need to check the other UIBlock callers in GuideMethods and in the step actions. They should keep their current behaviour through default values. I also need to confirm what the first new argument means and that false is right for it here.

The other part is the event subscriptions. GuideManager's setup code, which runs outside the constructor, now builds them with EventSubscription.Create(GameEvent..., handler) and drops the explicit EventData type argument. GameStartManager makes the same change to its IntroAnimationFinished handlers. The handlers here (FeatureTutorialTriggered, LevelUpRewardCollected, GameBegan) should all take EventData. I need to check that Create resolves to the intended overload for them and does not hit an ambiguity between a generic and a non-generic form. Any remaining call sites across the project should move to the same form.

A test should start a sequence with BlockHUD and BlockBillboards set and check that both objects are blocked. It should run a step that blocks and releases the HUD, and check that the sequence's block is still in place afterwards. When the sequence ends, both objects should be released. Sequences without the flags should leave the objects untouched. A second test should confirm that the three GuideManager handlers and the two GameStartManager handlers still fire when their events are raised.